The service methods that fetch customer bank account groups (every GetCustomerBankAccountGroups overload) call the model's static ALL query builder by its bare name, CustomerBankAccountGroup. Inside this class that name probably no longer resolves cleanly to the model type, so the code breaks or binds to the wrong symbol. The calls should always reach the model type's ALL, and the SQL they build and the DTO mapping should stay exactly as they are now.

Each GetCustomerBankAccountGroups overload builds a query string from CustomerBankAccountGroup.ALL(filter, page, perPage). The parameterless overload uses "", 1, 25. The other overloads append nothing, a column name and an invariant-culture integer, or a suffix. Each passes the result to Utils.V and then maps the reader through DTO.CustomerBankAccountGroup. The weak point is the bare type name. The code sits in ErpWeb.Services.Models, and C# looks up a simple name in the enclosing class's members before it looks at namespace types. So if the enclosing class has, or inherits, a member named CustomerBankAccountGroup, the call binds to that member instead of the model type. That is probably what happens here. The same pattern shows up in the sibling ShopLocationAttachment, ItemShipment and AgentRole classes, and DTO references elsewhere are also being moved to ErpWeb.Services.Models.DTO.

I'll qualify each call as Models.CustomerBankAccountGroup.ALL. That matches what the sibling classes use, and it is shorter than global::ErpWeb.Services.Models. It also avoids a using alias that would apply to this file alone. Models resolves through the enclosing ErpWeb.Services namespace. That only works if nothing named Models sits closer in scope, which I still need to check. I'll leave the string concatenation, the defaults and the DTO.CustomerBankAccountGroup call alone, but I should confirm that the unqualified DTO now binds to Models.DTO. A build is the main check. A test should confirm that each overload still produces the same SQL text it did before.